Buttons that need a minimum subscriber count, such as the small ad, do nothing visible when the player clicks them too early. The tooltip text exists under the button but never plays. Item-gated buttons like the GoPro already show their tooltip when the item isn't owned. Subscriber-gated activities should behave the same way: clicking one below its required count shows the tooltip, and clicking it once the count is reached shows none. Otherwise players get no hint why the button fails.

Right now `Activity` only builds a tooltip `Animator` under the button and puts the label text on it. It never attaches a `TooltipController`, so nothing plays that animator on click. The item buttons get their wiring in the foreach loop further down: it makes the tooltip, adds a controller with `AttachedTooltip` set, and adds an onClick listener calling `TooltipwithItem(item)`. It skips the controller when `item == 0`, which is the house. Subscriber-gated activities need exactly that wiring, but calling `TooltipwithSubs(neededSub)`. The current test only reaches that path by grabbing the controller on bttnGamingComputer and calling `TooltipwithSubs` by hand, so it never exercises a real click.

Copying the loop body into `Activity` would leave two near-identical blocks. I'd rather pull it into one private helper that takes the button, the text and an optional press action on the controller. A null action means a label-only tooltip with no controller, which covers both `item == 0` and `neededSub == 0`. The helper names the tooltip object from the button's gameObject name rather than the `name` argument, so I should confirm the button built in `Activity` probably carries that same name.

The test should click bttnSmallAd with a subscriber count just below its threshold and check that its tooltip animator played. It should then reload the save at the threshold, suppress the random event draw so nothing else fires, click again, and expect no tooltip. The existing GoPro and gaming-computer assertions should keep holding.